The range slider's thumb talks to its parent slider through members with short, unclear names (ak, aj, dl, ac, dk, ag, af). Reading the drag-offset logic, the tooltip path or the value write-back means guessing what each member stands for, which makes the thumb hard to review, debug or extend. The thumb should use the slider's meaningful members for direction, orientation, focus, the tracked thumb, tooltip raising and the lower and upper values. Behaviour must stay exactly as it is today.

Today the thumb reaches into RangeSlider through cryptic names. In the mouse-move handler it XORs rangeSlider.ak with this.IsActive to decide whether to flip the offset, checks rangeSlider.aj against Orientation.Horizontal, XORs in RightToLeft for horizontal layout, then calls Slider.dl(this) and marks itself dirty. OnMouseDown stores the thumb in Slider.ac. The tooltip builds TooltipShowingEventArgs from the invariant-culture value and passes it to rangeSlider.dk. The value write-back sends the result to ag when IsActive is true and to af otherwise. From how each one is used, these are the reversed-direction flag, the orientation, focusing a thumb, the tracked thumb, raising the tooltip event, and the upper and lower values.

I want a pure rename at the call sites: IsDirectionReversed, Orientation, FocusThumb, LowerThumb, OnTooltipShowing, UpperValue and LowerValue. I am not changing any logic. The flag arithmetic, the half-height and one-and-a-half-height offsets, the cancel-to-empty-string tooltip rule and the choice between upper and lower by IsActive all stay as they are. One thing needs a look: OnMouseDown assigns every thumb to the member I am calling LowerThumb, whatever the value of IsActive. I keep that assignment as it is and only make sure the name matches what the slider really does with it. The RangeSlider side has to expose these names, and every other caller of the old members has to move too. Other parts of the project are probably getting similar clarifying renames at the same time.

Tests should pin the behaviour that must not change. Dragging a thumb with IsActive true writes UpperValue, and with it false writes LowerValue. The offset direction flips correctly for reversed direction, for vertical orientation, and for horizontal orientation with right-to-left. Mouse-down records the thumb on the slider. The default tooltip text uses the invariant culture, and a cancelled tooltip yields an empty string.